The update and settings code is full of redundant conversions, such as calling ToString on values that are already strings and wrapping numbers in Convert.ToDouble before comparing them. This makes the version and date checks harder to read. The code should be simplified without changing how updates are detected or dates are shown.

In this control, sign_update_date is already a string. It is assigned straight to txtsigndate.Text, yet it is passed through ToString before DateTime.TryParse. Further down, the check that decides whether to open the Download window converts both Ws_soft_version and soft_Version with Convert.ToDouble. soft_Version is set to the literal 0 in the fallback branch, and both are probably already numeric, so a direct greater-than comparison should give the same result. I still need to confirm their declared types, because direct comparison only matches the old behaviour if both are numeric. If either is a string, dropping Convert.ToDouble would change the meaning or fail to compile.

The same cleanup belongs in the sibling files. Examples are the float.Parse version check, the download progress handler, the unused locals that hold ExecuteNonQuery results, and AddDays(0). I am not changing what the code does, so I am not adding any parsing or culture handling. A test should pin two things. When the web version is higher than the installed one, Download still opens, and when the versions are equal it does not. A valid or invalid sign date string should still give the same day count.